The startup and shutdown bookkeeping in Module1 is very hard to follow because its state fields have meaningless two-letter names: ci, ck, co, cl, ct, cu and cs. Anyone reading NeedsInitialization, DomainExitCallback, DomainUnload, Cleanup or the exit-table code has to trace every use to learn what each field means, and the tests that check this state read as noise. I want these fields to have names that say what they hold, so the lifecycle logic and its tests can be read directly. Behaviour must stay exactly as it is.

Today Module1 keeps its module lifecycle state in seven static fields marked FixedAddressValueType. ci becomes true once RunInitializers has run the per-process initializers. ck and co both become true after the native initializers run and __native_startup_state moves to initialized. cl is a reference count: it is incremented inside a constrained finally block before RunStartupSteps, and decremented in both DomainUnload and Cleanup, where reaching zero triggers UninitializeDefaultDomain. ct, cu and cs describe the managed exit table. ct and cu are encoded begin and end pointers, and cs is its capacity, which _initatexit_m sets to 32 entries.

The problem is readability, not behaviour. NeedsInitialization is a long compound condition over ci and ck, and DomainExitCallback clears ci, ck and co in a specific order with _cexit gated on co. Neither makes sense until you have reverse-engineered each letter. The tests repeat the problem: an assertion like "ci || ck || co is false" tells a reader nothing about what is being checked.

I will rename by meaning. ci becomes perProcessInitialized. For ck and co I need names that keep two flags apart even though they are set together. ck is what NeedsInitialization checks, so it becomes nativeInitialized. co only decides whether DomainExitCallback must call _cexit and reset __native_startup_state, so it becomes performedNativeStartup. cl becomes moduleRefCount. For the exit table I follow the style the surrounding code already uses, such as _initatexit_m and __native_startup_state, so ct, cu and cs become __onexitbegin_m, __onexitend_m and __exit_list_size_m. I considered just adding comments to the declarations, but comments do not help at the call sites or in test assertions, where the confusion actually happens. Grouping the fields into a struct would also be more than this needs, and each field would still need its own FixedAddressValueType handling. A straight rename keeps the attributes and types exactly as they are.

The logic must not change. The ordering in DomainExitCallback stays: clear the per-process flag, run _cexit and reset the startup state only if native startup was performed, clear that flag, then clear nativeInitialized. The exit-table growth path keeps its condition, where the capacity is at most end minus begin. In that case it reallocates to twice the capacity, puts end at begin plus the old capacity, doubles the size, and stores the re-encoded begin pointer. _exit_callback still hands both pointers by ref to RunExitTable. I just need to make sure every use in the initialization, registration and exit paths changes together, so that no place still refers to an old name.

The tests in the module test class use Module1.cl, ci, ck and co directly, so they have to move to the new names in the same change, or they will not compile. Anything else that refers to these fields by name, for example through reflection or in other partial parts of Module1, probably also needs a look. The compiler catches direct uses, but not string-based lookups.

No new test is needed, because behaviour is unchanged. The existing tests already pin the important facts. After first use, moduleRefCount is 1, domainInitialized is 1 and the native startup state is initialized. After cleanup, all 42 exit callbacks have run in reverse order, moduleRefCount is back to 0, all three flags are false and the startup state is uninitialized. Running the tests again after the rename will check that nothing moved.